Nothing in the scene-job tests covers the free-coins push. When the server sends PUSH_SHOW_FREE_NCOIN to a player on the menu, the free-coins screen should open over the menu with the week's daily rewards filled in. Its back button should close it and leave the menu.

The any-scene tests already push a notice through GameServer.Notices.Push and check that it reaches the client, for example the notification content "Double coins this weekend!". Nothing yet follows PUSH_SHOW_FREE_NCOIN. That push is meant to open FreeCoinSceneController as an overlay on the menu rather than as a new scene. I want a test that drives the path a person would take. It goes to the menu, pushes the notice, and waits until the controller exists and its daily list is populated. Then it taps the back button through Program.Tap and does not call the method directly.

Waiting for the controller alone would pass before the daily rewards arrive, so the wait condition also checks the seventh item, _dailyScrollViewItems[6]. Its _money text must equal Utils.ConvertMoneyNormal(7000), which is probably the last day of the test server's week; I need to confirm that value on the server side. After the tap I let a short time pass. Then I assert two things: no FreeCoinSceneController remains, and the active scene is still MenuScene. The second check pins down that after closing, the menu is still the active scene.